The data check that writes the protocol before a geometric plan is finished misses one fault. A former-state (doterajší stav) legal parcel from which no part (diel) goes out is never reported. Such a parcel is silently dropped from the plan, and its area is never carried to any new parcel. The surveyor only finds out later, if at all. The check should name each such parcel in the protocol, for example "v doterajšom stave právna parcela C-Kn 77, z ktorej neodchádza žiadny diel". Once the fault is fixed, a rerun should show that section clean again.

The protocol check already catches several faults in this test setup: an unknown land-use code (99), a preparation date later than today, and a wrong scale in the drawing-extent record (2000). It does not ask whether every legal parcel in PARCELA_DS is the source of at least one part. A parcel with no part out of it passes unnoticed. The statement of areas then has a former parcel with nothing behind it, and that is an error the user should fix before submitting. The check code itself still needs a look to see where this test fits best, probably beside the existing area and part checks.

I want the new rule to report the parcel the way the rest of the protocol names parcels: the register, here C-Kn, then the parcel number as stored in cpa. The message should say plainly that it is in the former state and that no part leaves it. I would rather add a separate protocol line for each parcel than one summary count, so the user knows which parcel to fix. How an E-Kn parcel should be labelled still needs a look.

For the test, I add one PARCELA_DS row with DS_Id 0, cpa '77', vym 10, drp 7, clv '5' and cpan '000770000001'. No DIEL refers to it. The existing fixture parcels each have parts, so only this row should trigger the new line. The test asserts the exact wording, including "C-Kn 77". I also keep the existing assertions, so the new rule must not hide or replace the other faults in the same run.

The second half of the test reruns the check after the faults are fixed and expects every section clean. So the cleanup must also delete the PARCELA_DS row with cpa '77'. Otherwise the new rule would fail that clean rerun. That pins down both directions: the line appears when the parcel has no part and goes away once the parcel is removed.